Sent-off players still count in the offside and positional rule checks. A red-carded player still listed in a team's FieldPlayerList can keep an attacker onside, or block these checks, as if still on the pitch. Only players who are actually playing should count.

Three loops in RuleManager walk FieldPlayerList and call IsIndexAhead to decide whether some player is ahead of another. The first walks the opponent team for the pass-receiver offside check. The second walks the player's own team. The third walks the opponent team again. None of them looks at whether the player being compared has been sent off. So a red-carded player who is probably still kept in FieldPlayerList for bookkeeping goes on changing offside outcomes.

I'll add a !HasRedCard guard to each of the three conditions. Taking sent-off players out of FieldPlayerList could break other code that still reads that list, so it needs a look before going that way. A guard is local and keeps the list as it is. What happens when every relevant player is sent off falls out of this: each loop then finds no blocker and does not return false from inside the loop. A test should send off the one defender who would keep the receiver onside and check the offside result flips. It should also check the same thing in the own-team and opponent checks.